Tests built on the shared game test base cannot tweak a scene's objects before they wake. A test that wants, say, a loop with one copy per side has no hook for that. Tests need a way to adjust each scene as it loads.

Today StartGame only calls Engine.Begin and runs half a second, so by the time a test can touch anything, every component has already woken with its serialized values. The fix is an optional Action on StartGame. It rebuilds the engine's scene list from Program.Scenes, wrapping each scene's make so the action runs right after it and before wake-up. The action runs once per scene, not just for the scene that holds the object, so Find must not throw when the target is absent. That is why Find switches from First to FirstOrDefault, and callers can write Find("Loop")?.… safely.

Callers that relied on Find throwing on a missing name now get null instead. That probably still needs a look across the tests. One test should set the loop's cubeCount to 1 through the hook and check that the lower count actually takes effect.